The prepay card list forms do not build cleanly against IPSRecordListForm. The supply list form's record events need a single declaration that still implements the interface, so the form compiles and the list host can hook its find, filter and action events like the other forms.

This partial part of frmPrepayCardSupplyListForm declares GetFindRecNoList, GetTypeFilterString, RecordDoAction and RecordTypeDoAction with Implements IPSRecordListForm clauses, along with a comment warning that they must stay in step with the interface. My guess is that the other part of this partial class declares the same four events, which would make them duplicate members and break the build. I need to confirm that the surviving declarations carry the matching Implements clauses. The alternative would be to remove them from the other part instead. I prefer to keep this part to the designer-style fields (controls, mCaptionString, mColumns, mDisp) and leave the events next to the logic that raises them.

The sibling forms need work too. frmDailySumForOrderForm, frmMonthlySumForSalesForm and frmPrepayCardIllegalConsumeForm declare these events without Implements, and some of them use old Enum_MoveButton and Enum_Action member names. I will bring those in line as well. The check here is a full compile. Beyond that, I want to confirm that a host subscribing through the IPSRecordListForm interface still receives RecordDoAction when AddNew or Modify runs.